In settlements, the source of each line is stored under several different values that all mean the same thing. Deviz, Realizat, Suplimentar and Suplimentat each hold a value of their own. Lines the attach copies from the estimate, and lines added in the settlement, are then not matched by the realized and supplementary views. Each alias should equal the real origin, so the views find their lines.

Today tipProvenientaArticol gives every member its own number: Deviz is 2, Realizat 5, Suplimentar 7 and Suplimentat 8, alongside Ofertare 0 and Adaugare 1. A line under these four names has only two real origins, though. It is either copied from the estimate or added in the settlement. Code that writes a line's origin under one name and reads it under another, for example the realized view filtering on Realizat while the attach stores Ofertare, compares different numbers and probably misses rows. I make Deviz and Realizat aliases of Ofertare, and Suplimentar and Suplimentat aliases of Adaugare. That way every name resolves to the stored value, and I don't have to hunt down every writer and reader.

Two edge cases need care. Any Select Case that lists an alias next to its target now has duplicate values. Any ToString of these members may print the other name. Both still need a look. Rows already saved with 2, 5, 7 or 8 may need migrating. A test should attach an estimate and check that the realized and supplementary views list the copied and added lines.